When the same progress dialog is reused for several web requests, a later call can return the result or error left over from an earlier one. Each request should report only its own outcome, so that callers never act on stale data or a stale failure.

Each request method in this dialog sets progressLabel.Text (the download path may set it too, before the part I'm changing), starts _worker with RunWorkerAsync, passing an operation name such as "DownloadData", "UploadData", "UploadString" or "UploadFile" with the URI built from _webClient.BaseAddress, and then blocks in ShowDialog. The worker's completion arrives through the dialog's message loop and closes the dialog. Result and Error are probably set in that completion handler and read by the caller afterwards. Nothing clears them between calls on the same instance, so if a later operation never assigns one of them, for example when a failure sets only Error, the value from the previous run is still there.

I'll set Result and Error to null right before each RunWorkerAsync call, in all four methods. Resetting in the completion handler instead would depend on every path through it, and resetting after ShowDialog comes too late. The completion handler still needs a look to confirm it sets both properties correctly on success, failure and cancellation. A test should run one request that fails and then one that succeeds, or the reverse, on a single instance, and check that the second call's Result and Error match only its own outcome.